Across the database object providers, loader methods store each query result in a throwaway local variable (a data row, data table or serializer) that is used exactly once on the next line. This adds noise to very repetitive code. Inline these single-use locals so the loaders read more directly, with no change in behaviour.

In the towar loaders, the methods taking idTowaru and guidTowaru each call DajTowar on the NavBDMaterialy session, put the result in a local dataRow, and pass that straight to CMaterial.UtworzDokument. The price loader does the same with a dataTable from DajCenyDoTowaru(Dokument.Id) and then walks its Rows. None of these locals is read again or checked for null. The same pattern appears in the services, employees, mail templates and contractors loaders, in ToModelPreviewXml (where a UniversalXmlSerializer is built, named once and used), and in the material history over ds.Tables["Table"]. I am passing each call directly where it is consumed.

The calls still run inside the same using blocks, so each session is disposed at the same point as before. Evaluation order is unchanged, and Ceny.Clear still runs before the price query. This is a cleanup with no change in behaviour, so existing loader tests should pass unchanged. If I want extra coverage, a test should confirm a Towar loaded by id and by guid has the expected Dokument and a filled Ceny list. I am not adding new null handling; that would be a separate change.